Groups added through the "add group" properties dialog in the server tag tree currently appear as extra top-level groups. Only the root group is saved, so those groups are lost. New groups should go under the root group, so they persist and can be handled like other groups.

Today ExecuteAddGroup builds a detached group and its view model. Once the dialog returns true, it copies the edited name in and appends the view model to the top-level Groups collection with no owner. The save path probably only walks the root group, the wrapped first entry in Groups. So a group added this way exists only in the UI and never reaches the saved structure. The matching agent view model notes that an ownerless group cannot be deleted either. I could make saving walk every top-level group. But the class is built around a single root, so attaching to Groups[0] is simpler and matches the agent side.

Inside the dialog-confirmed branch I set the new view model's Owner to Groups[0]. I then add it to Groups[0].Groups and add the model group to Groups[0].Model.Groups, so the view and model trees stay in step. I also reword the class and method comments. The cancel path still discards both. A test should confirm that a confirmed add shows up in the root's model, with the root as owner, and that a cancel leaves everything untouched.